The safe-area layout test for the round sheet is cluttered with explicit casts to IEnumerable that do nothing. They make two queries hard to read: the one gathering buttons, plant names and row ends, and the one picking shown plant labels. The same noise, redundant casts on query arguments, format values and numbers, shows up across the project. We want it gone with the test's checks left exactly as they are.

Today the test casts sheet.Query<RoundButton>().ToList() to IEnumerable<VisualElement> before concatenating the "round-word" and "plant-end" element lists. It also casts the "round-word" Label list to IEnumerable<Label> before filtering out labels whose parent carries "tutorial-locked". Neither cast changes behaviour. The second one is pure noise, because a List<Label> already is an IEnumerable<Label>. The first one I need to think through. Without it, Concat has to infer its element type from a List<RoundButton> and a List<VisualElement>. Because IEnumerable is covariant, inference should settle on VisualElement, so marks keeps its declared type and the same elements in the same order. I'll confirm this by compiling, not just by assuming it.

Other files carry the same pattern: (string)null on Query and Q arguments, (object) on string.Format values, and (float) on the int coordinates passed to Vector2. I'm dropping those too. I only drop a cast where the result stays the same, even where overload resolution changes, as Mathf.Abs on an int difference now binds to the int overload. For example, Query<T>(null, null) has to bind to the same name/class overload as before, and that still needs a check per call site. No new test is needed. The existing safe-area assertions and the plant-name fit checks should pass unchanged, and that is what shows the cleanup is purely cosmetic.